When Android recreates the text template bottom sheet, for example after a rotation or after the process is killed and restored, it forgets whether it was showing a personal or another template type. The recreated fragment should keep the template type it was opened with, so it shows and saves the right templates.

Right now NewInstance only sets the textTemplateType field on the new TextTemplateFragment. When the system recreates the fragment, it calls the default constructor and restores only Arguments and saved state. The field therefore goes back to its default. Anything that depends on it, probably IsPersonal, then behaves as if a different type was chosen. The fix is to put the type into an Arguments bundle as an int under a private key, and read it back in OnCreate. I prefer Arguments over OnSaveInstanceState because Arguments are set once at construction and the system restores them automatically.

I keep setting the field directly in NewInstance too, so nothing that reads it before OnCreate changes. In OnCreate I guard against Arguments being null or missing the key, so a fragment built some other way keeps whatever the field already holds. A test should create the fragment through NewInstance, recreate it from its Arguments, and check that the type survives for each enum value.